Rebuilding the drumkits list leaks memory. Each row that shows a custom thumbnail holds a texture and sprite that were created for that row alone. When the list is cleared, these are never freed, so memory grows every time the panel refreshes. They should be released along with their rows.

Today the clearing loop in DrumkitsPanel goes over the children of m_scroll_rect.content. It hides each one with SetActive(false) and, probably a little further on, destroys it. Destroying a GameObject does not free a Texture2D or Sprite made at runtime. The custom thumbnails were built for their rows, so they stay alive after the row is gone. The fix is to read each child's Image sprite before the row goes away and destroy both its texture and the sprite itself.

Not every row owns its sprite. Rows without a custom thumbnail still use the default sprite from m_prefab, which is a shared asset. Destroying it would break every later row. So I only destroy the sprite when it differs from m_prefab's Image sprite. I use that comparison because it needs no extra per-row flag.

Two edge cases still need a look. One is whether any row can have a null sprite, because thumbnail.texture would then throw. The other is whether two rows could ever share one custom sprite. A test should refresh the list repeatedly and confirm the count of live textures stays flat, while default-thumbnail rows still render.